The onboarding collection delegate returns the wrong page view for an index when the created views are not in the same order as the onboarding pages, or when some pages have no view yet. Lookups by index should return the view matching that page's type, or null when there is none.

Today GetOnboardingPageView treats pageViews as parallel to OnboardingPages. It returns pageViews[index] whenever index is below pageViews.Count, and null otherwise. That only holds if views are created one per page, in page order, with no gaps. If views are created lazily or out of order, a lower index can hit a view belonging to a different page. The CurrentIndex setter then acts on the wrong view. And a page whose view doesn't exist yet may still get some other page's view.

I'll make the lookup go through the page itself. I'll guard against OnboardingPages being null or the index being out of range, read that page's Type, and pick the view whose OnboardingPage.Type matches. If no view matches, I return null, as before. The null-conditional on OnboardingPage covers views that have no page assigned yet. The LINQ FirstOrDefault call probably needs a System.Linq using; I still need to check for one. Matching by type assumes each page type appears at most once in the list. If a type repeats, the first matching view wins, and that's worth noting. Tests should check three things. With views created in a different order than the pages, an index returns the view of the matching type. A page with no view returns null. Null or out-of-range page lists return null without throwing.